The generated WinRT ABI vtable code for the InAppFeedback event-data messages resolves the managed object behind thisPtr as a type under the ABI.Impl namespace, for example ABI.Impl.InAppFeedback.EventDataMessage.IOnErrorEventDataMessageClass. The real managed runtime classes are the public InAppFeedback.EventDataMessage types, and ComWrappers hands back those. Property getters such as EventArgs should be read from the real class the caller passed in, so that native callers get correct values through these interfaces. The same problem shows up across the EventData, Data and root InAppFeedback ABI files.

Each getter in this ABI file has the same shape. It takes thisPtr and calls ComWrappersSupport.FindObject<T> to get the managed object. It reads EventArgs from that object, marshals the value through MarshalInspectable of the matching InAppFeedback.EventData type, and writes the result into __return_value__. Exceptions are caught. There are eight such getters, one each for the AttachDiagnosticsLogs, CurrentPageChanged, Dismiss, Error, ExtractFormDataForHost, InitializationComplete, SubmitButtonStateChanged and Success messages. Every one of them passes a T from the ABI.Impl.InAppFeedback.EventDataMessage namespace with a name in the "I…Class" pattern.

The managed object registered for a CCW is the user's runtime class instance, an InAppFeedback.EventDataMessage.OnXxxEventDataMessage. It is not an ABI.Impl projection type. FindObject probably casts the object it finds to T, so naming the ABI.Impl type either fails the cast or binds to the wrong member. In both cases the native caller gets an error HRESULT through the catch block instead of the EventArgs value. The type argument needs to be the concrete managed class that actually lives behind the pointer.

I could think about keeping the ABI.Impl names and making those types implemented by the real classes. That would add indirection the generator never otherwise uses. The surrounding marshaling code already refers to the public types: the MarshalInspectable type argument is InAppFeedback.EventData.OnErrorEventData, for example. So pointing FindObject at InAppFeedback.EventDataMessage.OnErrorEventDataMessage and the others matches how the rest of the code is written. Each getter still reads EventArgs, so each class must expose an EventArgs property whose type fits its MarshalInspectable argument. I expect the classes already do, but I need to check each one.

The mapping is not always a class. In the root InAppFeedback file, IEventMessage maps to InAppFeedback.IEventMessage, a public interface, because that interface has no single runtime class. IEventMessageHandlerClass maps to the class EventMessageHandler, and IUrlOptionsClass maps to UrlOptions. For this file, every message interface has a matching sealed class, so the class is the right target. I will still check whether any of these message interfaces is implemented by more than one class. If one is, the public interface would be the safer type argument.

The sibling ABI files need the same change, and they are part of this work. In EventData, the getters for PageName, ErrorMessage, FeedbackType, ResponseContent and HostManagedContextDataConsent currently resolve to ABI.Impl.InAppFeedback.EventData.I…Class. In Data, the FeedbackInitData getters for AgeGroup, AuthenticationType and Telemetry do the same. In the root namespace, the same applies to Event, GetInitFeedbackData, and the UrlOptions getters for Theme, InitialThemeProperties, PkgVer and Culture. I should also find out whether the ABI.Impl types are still referenced after this. If nothing uses them, they can be removed.

A test should create each OnXxxEventDataMessage with known EventArgs and pass it out as a CCW. It should then query the message interface and call the EventArgs getter through the vtable. The test needs to confirm three things: the HRESULT is success, the returned pointer marshals back to the same EventArgs instance, and no exception reaches the catch block. A similar round-trip should check string properties such as ErrorMessage and PageName, and the nullable HostManagedContextDataConsent, including the null case.